The timecard data layer only learns who the signed-in user is when a work order screen is opened. Anything else that talks to the timecard service first, such as the Rolodex and Utilities downloads, sends requests with no user in the header. Signing in should make the user current for the timecard side everywhere, not just for work orders.

Right now the WorkOrderModel constructor copies the UserData fields (id, username, full name, FranId, primary account, and the encoded password decoded from base64 and encrypted with UserInfo.EncryptPassword) into CurrentTimecardUser. So the timecard header is filled only as a side effect of building a work order model. The downloads screen calls TimecardBridge.DownloadRolodex and DownloadWorkorderTypes directly, so those requests probably go out with whatever CurrentTimecardUser held before, possibly nothing. The right moment to set it is sign-in, and UserManagement.UpdateUserData is already where the stored user becomes the current one. I'll move the copy there, add the TORRERIO.Timecard.Data usings, and drop it from the WorkOrderModel constructor so there is one source of truth. One edge case is that the old code guarded UserChabikathi with a null fallback to an empty string. In UpdateUserData the value comes from the user row. I still need to check how it reads a missing password, because DecodeFrom64 on null may throw.

The view-model test set UserData fields by hand and counted on the constructor copying them. It now needs to build a User row (name, password, first and last name, FRANID, PRI_ACCT_CD) and call UpdateUserData, the way a sign-in does. A BizLogic test should check that the Rolodex and Utilities downloads, run with no work order model, send the header with UserName "jdoe" and fill ROLODEX and WorkOrderTypes.